When a knight spawns, it enters its first state (ActorIdle or AutoPlayerIdle, and ActorIdle for the networked puppet) right away, even if its model parts have not finished loading. That first state moves and animates the knight, so it can act on a model that is not there yet. The knight should enter its first state only once the model is ready.

Right now both setup paths in KnightBase end by calling ChangeState straight away. The local path picks ActorIdle when the knight is the hero, the control type is MoveController and auto-play is not Auto. Otherwise it picks AutoPlayerIdle. The puppet path always ends in ActorIdle. Entering that first state moves and animates the knight, so if the parts controller has not finished building the model, the state runs against a model that is not complete. The fix is to put each initial ChangeState inside a callback passed to SetPartsControllerCompletedAction, so the state change runs when the parts are done. I'd rather defer the state change than check readiness inside each idle state, because that would spread the check over several state classes. The branch conditions stay as they are. I still need to check whether SetPartsControllerCompletedAction fires right away when the parts are already complete. If it does not, the knight would sit with no state.

The existing test calls Spawn and then asserts that _CurrentKey is AutoPlayerIdle. That no longer holds at spawn time, because the state may only be set later, so the assertion has to go. The test then drives ChangeState to AutoPlayerKnockback itself, so the rest should still work. A better test would load the parts, then check that the knight is in no initial state before completion and in the expected idle state after it.